Opening a taxonomy in the viewer does not actually load the entry point. The arguments are stored and the completion step runs anyway, with no "please wait" indication. Separately, when a taxonomy's schemas import each other in a cycle, building the schema import tree never terminates. Loading should run with a visible progress form, and cyclic imports should display without hanging or crashing.

Right now `LoadTaxonomy` fills `weargs` with the entry path, download folder, proxy and linkbase flag, then goes straight to `DoWorkAfterComplete`. Nothing in between loads the taxonomy. I want to run `LocalLoadTaxonomy` through a `BackgroundForm` with the message "Loading Taxonomy, please wait" and call `RunBackgroundForm()` before the completion step. That reuses the existing delegate-based background form instead of adding new threading code. I should probably confirm that `RunBackgroundForm` blocks until the work finishes, so `DoWorkAfterComplete` sees a loaded DTS.

The tree builder creates a node for `txPath` and recurses into every import it finds in `_DTS.XsdSchemas`. A cycle, such as A importing B and B importing A, makes that recursion endless. I'll keep a `List<string>` of the paths on the current recursion stack. If `txPath` is already on it, I return the bare node with its text and font. Otherwise I add the path, recurse, and remove it before returning. Tracking only ancestors, and not every path ever seen, keeps diamond imports fully expanded under each parent. Only true cycles get cut. One risk is an exception thrown mid-recursion, which would leave a stale entry in the list. That needs a look later. A test should cover a two-schema cycle, which must terminate with the repeated schema as a leaf, and a diamond import, where the shared schema stays expanded under both parents.